The UI controller exposes its shared scene references (UI camera, HP masks, popups, black mask, Battle3D node) through a misspelled member, `commpont`. Every call site, including tests, has to repeat the typo. I want the member spelled correctly everywhere, so the code reads clearly and new callers don't copy the mistake.

In this battle handler, the game-over branch shows the UI camera after closing GameUI and returning to main. The other branch hides the camera. Both reach it through UIController.Instance.commpont.UICamera. The same misspelled accessor shows up in many places: BackToMain and ClosePopup, the HP-mask handling in GameUI, the resurrection steps that call BlackMaskChange, prop inspection that reparents under Battle3D, and the tests that assert on the camera and on teachPoupu. The fix is a plain rename of the member to `component`. There are no behaviour changes, so each branch toggles the camera exactly as it does now.

I'm renaming outright rather than adding a forwarding alias. An alias would leave two names for the same thing, and the typo would live on. Because this is a hard rename, every reference has to move in the same change, including the declaration in UIController itself. Anything bound to the field by name, such as serialized scene or prefab data, probably needs a check so the reference isn't lost. The existing tests that assert UICamera active and teachPoupu active should keep passing under the new name. That confirms the wiring survived the rename.